The comments in the NPC and audio tests still carry internal tracking codes: J79 and J80 on the hub NPC parts, J81 on the stage audio part. These appear in the class summary and in the section headers. The codes tell readers nothing, and they will go stale once the tracking list changes. The comments should describe what each section covers in plain words, with no reference codes.

The summary on NpcAudioTests names "Hub NPCs (J79, J80) and the stage audio (J81)". The three section dividers repeat those tags: hub NPC talk, NPC idle chats and wandering, and audio. The labels already say what each section tests, so the parenthesized codes only point at something outside the code. I'll drop them and keep the descriptive text, including the summary's note about adding the dialog box controller and NPCs near the spawn point (160, -568).

I'm not rewording the sections or renumbering anything. The descriptive names are already good, and the smallest edit keeps the file easy to compare. This is comment-only, so no test behaviour changes, and nothing new needs testing beyond the suite still building. Other test files probably carry the same kind of codes in their headers. Those need a look so the cleanup is consistent across the suite. I'll also check that none of the tests match on the codes as strings.